The pixel decoders in the DicomStreams code still refer to the explicit VR little endian syntax through the old DicomConstants UID and carry imports they no longer use. They should use the shared TransferSyntaxInfo naming instead, so that every place that chooses a transfer syntax uses one naming scheme.

In this reader, before the pixel module is read, the sequence goes through ConvertEndian with the swap flag set to true. That call gets its target from DicomConstants.UIDExplicitVRLittleEndian. The stream manager and its sibling readers and writers are moving to the TransferSyntaxInfo names, such as LittleEndianExplicitVR, so this call site should switch too. Otherwise the project keeps two ways of naming the same syntax. The fix is just to swap the identifier. The swap flag, the order of conversion, reading the pixel module, and the photometric step after it all stay as they are.

With that reference changed, the DataDictionaries and Exceptions using directives seem to have no callers left in this file. I'll remove them and rely on the build to confirm nothing else needed them. The same edits go into the other reader files. A test should decode a big-endian source and check two things: the pixel values come out in host order, and the transfer syntax written into the sequence is still explicit VR little endian. That shows the new constant carries the same UID the old one did.